In Matanza › Vacuno › Partidas de matanza › Nueva partida, pressing F3 (save) before a supplier is entered should stop with the lot's own message, "Tipo de tercero incorrecto", and let the user go on editing. It does not end that way today: the lookup behind that check finds no record for the empty supplier, and the save path does not cope. Blank supplier should give the lot's refusal; once the supplier and its type are filled in, the same form should save the lot normally. That is what users need to register lots without the form misbehaving.

The lookup helper ValorCampo_C on __Maestro calls Registro_C with the condition and the requested field. It returns the first column of the row it finds, or Nothing when there is no row. With no supplier on the new lot, the lookup that the lot's validation probably runs against the supplier or its type finds nothing. The caller then probably takes the text of the result, and Nothing has no text, so the save fails before the lot's own check can refuse it with "Tipo de tercero incorrecto". I still need to confirm exactly which call in the partida save path does this.

I could guard that one caller against Nothing. But the helper's callers, as a rule, treat its result as text. Any other form that looks up a missing code would fail the same way, so patching them one by one leaves the rest exposed. It is simpler and more consistent for ValorCampo_C itself to return an empty string when no record matches. I will document that on the function so nobody adds a new Is Nothing check expecting the old behaviour. The found-row path stays the same: it still returns dr(0). A NULL column therefore still comes back as DBNull, and this change does not touch that.

The risk is callers that explicitly test the result for Nothing to detect "not found". After this they would receive "" and take the found branch. I need to search the callers of ValorCampo_C for Is Nothing or IsNothing comparisons and switch them to an empty-string check. Callers that already compare against "" or use the text directly keep working.

The test goes through the real UI with the Matanza_Vacuno module switched on, and it switches the module back off in a Finally block. It seeds a 'GAN' supplier type, a tercero 'G47' and a fresh 'MP' counter, so numbering works. It also clears any earlier lot with guide 'GUIA-47'. In the partida dialog it first fills only the guide and saves. Then it fills TTercero and LTipoTercero and saves again. The assertions pin down two things: the dialog log contains "Tipo de tercero incorrecto", and exactly one MV_Partidas row with that guide exists, carrying CodTercero 'G47'. That proves the refusal is the lot's own, not a failure, and that the form stays usable for the successful save afterwards.